The order-entry DB providers build their save XML by hand and escape free-text attribute values such as Note_Issuer, Book_Name, Note_Type, Created_By, Remark and NA_Customer_Acc_Name. Each provider does this its own way: some call the framework escaper with a full namespace, some import System.Security, and some wrap values in Convert.ToString first. I want every provider to escape attribute values through one common rule, so that the same input gives the same XML whichever order path saves it, and any later fix to escaping lands in one place.

In this provider the save routine appends attributes to a StringBuilder one by one. Numbers are cleaned by stripping commas and going through Convert.ToDouble, and dates go through the Core_Date helpers. The text fields Note_Issuer, Book_Name, Note_Type, Created_By, Remark and NA_Customer_Acc_Name are each passed through System.Security.SecurityElement.Escape before they are wrapped in double quotes. Remark is first run through Core_String.gFixSQLString and then escaped.

The escaping itself is not wrong here. The trouble is that the same job is done in slightly different ways across the sibling providers. This file uses the fully qualified name. Others import System.Security and call SecurityElement.Escape directly. One of them wraps fields like RM_Addon_Info, Note_Issuer, Asset and Customer_ID in Convert.ToString before escaping, and the others don't. SecurityElement.Escape returns null for null input, which concatenates as an empty string, so the results mostly match today. Still, nothing says in one place what an attribute value should look like, and any change to that rule would have to be repeated by hand in every file.

So I'm routing all of these calls through a single EscapeAttr helper that is shared by the order-entry providers. I'm doing the same swap in this file and in its siblings at once, so none of them is left on the old call. I considered two lighter options: adding a using directive everywhere, or standardising on the Convert.ToString wrapping. Both keep the rule spread across files. A named helper also lets the call sites drop the Convert.ToString wrapping, which means it has to handle null and non-string values itself. I still need to confirm that the helper is reachable from this class and that it accepts whatever types these properties have. This file calls the framework method by its full name, so it has no import to remove, while two of the siblings do drop `using System.Security`.

The edge cases I care about are these. First, a null or empty field should still produce an empty attribute and not throw. Second, values containing ampersands, angle brackets, double quotes and apostrophes must stay well-formed inside the double-quoted attribute. Third, Remark keeps its order: gFixSQLString runs first and escaping runs second, so whatever gFixSQLString does to apostrophes happens before the XML escaping and is not escaped over again by a second pass. The numeric and date attributes, and raw fields such as NA_Notes_Acc_No, NA_Acc_Type and Template_ID, keep their current handling here.

Apart from the sibling providers, I need to check whether the fully qualified SecurityElement.Escape appears anywhere else in this file beyond the save routine. I also need to check that nothing downstream depends on an exact escaped form, for example by comparing the stored XML text.

A test should build the save XML from an order whose Note_Issuer, Book_Name, Created_By, Remark and NA_Customer_Acc_Name contain each special character. It should load the result with an XML parser and assert that the attribute values read back unchanged. It should also cover null values for those fields and expect empty attributes. Finally, it should feed the same input to this provider and a sibling provider and assert that the shared attributes escape the same way.